When a scene containing the ads manager is loaded again, the duplicate copy still initializes every ad SDK, even though only the first copy is kept. On iOS builds the Android ad unit IDs are used. Duplicates should quietly go away, and each platform should get its own IDs.

In Start, the first AdsManager assigns itself to _instance and calls DontDestroyOnLoad. A later copy, for example one created when the scene reloads, skips that block and then keeps going. It caches the cross-promo interstitial, runs the SDK setup, assigns banner, interstitial and Unity Ads IDs, and probably registers listeners a second time. The fix is to destroy the extra copy and return at once, so nothing past the singleton check runs for it. I'm using DestroyImmediate rather than Destroy so that the duplicate object goes away inside this same call.

Separately, admobBanner, admobInterstitial and unityAds are always set from the Android fields. I'll put them behind a UNITY_ANDROID compile directive and use the existing iOS fields otherwise. The non-Android branch also covers the editor and other targets, which seems acceptable. A test should load the scene twice, confirm only one manager survives, and check that initialization ran once. It should also check which ID set each platform uses.